The generated ToNode methods put a redundant (object) cast on every ValueObj assignment, for example ValueObj = (object)rf_klic or ValueObj = (object)urffAny. The same pattern runs through the other generated model classes. It adds noise to already very long lines, makes reviews and regenerated-code comparisons harder to read, and suggests a conversion that does not actually happen. The assignments should be written plainly. The node tree must come out exactly as it does now: same values, same nulls, same references, same Min/MaxOccurs.

In this ToNode method the node for the current instance is registered with ctx.AddNode before any children are built. Then rf_klic is always added, with an empty string as its display Value when it is null, because MinOccurs is 1. The optional rf_text, szrf_text, szrf_klic, info_text, urffAny and the two RefResolver members are added only when they are non-null. Every one of these Node initializers sets ValueObj = (object)member. At the end, _n.ValueObj is set to this, after the children are added.

Each of those casts does nothing. ValueObj is probably typed as object, so assigning a string or a tree object to it is already an implicit reference conversion. The explicit cast produces the same reference, and null stays null. The fact that _n.ValueObj = this compiles with no cast supports this. So the cast is pure clutter. The same pattern appears in the sibling classes, such as the pv_kuType ToNode and the iidType serializer and validator, and I'm cleaning those up in the same pass so the generated code reads the same everywhere.

I'm keeping the scope narrow on purpose. The ((ITree)urffAny) and ((ITree)rf_klic_RefResolver) casts on the receiver stay, because ToNode may be an explicit interface implementation, and dropping that cast could change which method is called or stop the code compiling. The Value = (rf_klic??"") expressions also stay. That coalescing is real behaviour: the display string becomes empty while ValueObj keeps the raw null. I'm not folding those together, and I'm not reordering the conditions or the comments. Elsewhere a few casts with actual meaning need a look before they're touched. One example is (object)value ?? "", where precedence matters. Another is the CompareExchange loop in the event accessors, where the comparison has to stay a reference comparison. In that loop I only drop the left-hand cast and keep (object)w, so the comparison stays one between references rather than a delegate equality check.

There are a few edge cases to check. rf_klic can be null even though it is always added. Without the cast its ValueObj is still null, not "". That is important because consumers probably tell "absent" from "empty" by looking at ValueObj. For nullable value types like dat_ab in the other files, boxing a Nullable<T> gives the same result whether the cast is written or implicit: null when there is no value, otherwise the boxed underlying value. For the RefResolver members the node is only built inside a non-null guard, so nothing changes there either.

Nothing else should need to change, since no signatures move. If these classes are produced by a generator template, the template needs the same edit, or the next regeneration will bring the casts back. That is worth checking across the project.

A test should build an instance with rf_klic null and the optional fields set, call ToNode, and assert several things. The rf_klic child has Value "" and ValueObj null. Each optional child's ValueObj is reference-equal to the source field. Omitted optional members produce no child. The root node's ValueObj is the instance itself. A second case with a shared or cyclic graph should confirm that the AddNode lookup still keeps the tree finite. Comparing the serialized node tree before and after the cleanup, for a representative document, would pin down that the output is unchanged.